The tuner tests have no coverage for what happens when a consumer's data queue fills up. A queue that stops being drained should lose data instead of stalling the tuner, so other queues on the same tuner keep receiving the stream. This behaviour needs a test that pins it down.

A tuner feeds every queue created through CreateQueue, and the queues appear to be bounded by a size limit. Nothing checks what happens when one of them is never read. If the tuner blocked on a full queue, one stalled consumer would starve every other one. I want a test that proves a full queue drops data and stays within its bounds.

The test serves a small stream folder with TsFolder.Stream(64). It creates a queue whose third argument is 1, which I take to be a one-item limit, and never reads from it. It tunes with SetChannel(0, 0, 0) and sleeps for 300 ms so that queue fills. After that it opens a second, large queue. The test should pin down three things. The stalled queue holds exactly one item. Its TotalSize is no larger than MaxSize. The other queue still gets at least 188 × 1000 bytes, which is about a thousand packets. Opening the second queue after the fill shows that the tuner is still producing.